The master database setup does not load the shop item table or the gacha tables (schedules, steps, units). As a result the item shop and gacha menus have no data to read after log-in. Those tables should be set up with the rest of the master pack.

Right now the list of data manager types covers boot tables, then the rest, ending with team tactics, club level and tutorials. Two parallel bool arrays sit beside it. IsBootDB marks the first eight entries true and the rest false. The other array, which decides whether a table stays in memory after setup, is all true. Neither ShopItemDataManager nor the three gacha managers is in the list, so the shop and gacha screens find nothing loaded. I am appending the four types at the end of the type list. Appending, rather than inserting, keeps the existing indices in both bool arrays lined up.

Each array then needs four more entries. The new tables are not boot tables, so they get false in IsBootDB. Like every other table, they stay resident, so they get true in the memory array. Getting these counts wrong would misalign the arrays or index past their end. A test should log in, wait for the tables to load, and check that the shop and gacha data are present.